When the Android manager begins a game session without a primary user, the session lists a null entry. Any later user lookup on that session then throws. Users added to such a session should be found normally, and the session should still report that no primary user is logged in.

The session constructor stores the primary user and appends it to _allCurrentUsers even when it is null. IsUserLoggedIn reads localId on every entry in that list, so the null entry makes the lookup throw as soon as anyone asks about a user. The Android manager probably begins its session with a null primary user, so that path hits the fault. Filtering nulls inside IsUserLoggedIn would also work, but it would leave a bogus entry that other readers of the list might trip over. It is cleaner never to list a null user at all. _primaryUser can still be null, so isPrimaryUserLoggedIn should stay false. Other code that counts or walks the user list probably needs a look in case it relies on that entry.

The fix goes in the constructor, which will guard the add with a null check. The test goes in the platform tests. It builds an AndroidGameSession with a fresh GameInstance and a null primary user, adds an AndroidGameUser for the current Steam ID, and checks two things. IsUserLoggedIn must return true for that user without throwing, and isPrimaryUserLoggedIn must stay false.